In the V3 timelines listing, the local holding the timeline keys that passed the view check is named as if it meant edit-content access. A comment has to say "despite the name". The name should say what the set really holds, so readers stop misreading which access decides the flag passed into each timeline resource.

The controller filters the fetched timelines with Operation.ViewAnyTimeline. It turns the surviving keys into a hash set called timelinesWithEditContentAccess, and that set feeds the last lambda given when the resource is built. The comment admits the name is wrong: the keys passed the view check, not any edit check. The cause is only a misleading identifier, so the fix is a rename to timelinesWithContentAccess. I keep a shorter comment saying the set drives the last flag. I could have kept the old name and leaned on the comment, but a comment that argues with its variable is the confusion itself, and the same cleanup is being done for similar "despite the name" cases elsewhere.

Behaviour stays exactly the same. The set is built from viewableTimelines in the same way, and the closing lambda still calls Contains on it. The only other use to update is that lambda. A test is probably not needed. An existing test that a timeline passing the view check gets the flag set, and one failing it does not, would still hold.